In the booking import code, zero decimal values are written in roundabout ways, such as calling Convert.ToDecimal on a double literal like 0.00 or on an int 0. This is noisy and needlessly goes through a conversion call. The same clutter appears in neighbouring code. Zero defaults should be plain decimal literals, with no change in behaviour.

Right now nTarifa, nTarifaMo and numeroPAX start as Convert.ToDecimal(0.00), which converts a double to decimal at runtime. effectiveCommissionPercentage is declared with var from Convert.ToDecimal(0), so it is inferred as decimal. Every one of them ends up as zero. Writing 0m gives the same decimal zero as a compile-time literal, and var still infers decimal, so the calculacambio call and the ternary that falls back to effectiveCommissionPercentage keep their types. A decimal such as 0.00m can carry a scale, but any zero gives the same result in these additions and comparisons, so rounding and the withholding values that come out as zero should not move.

The sibling files have the same pattern: (decimal)0 in comparisons, (decimal)0.0 and (decimal)1.00 as defaults. I am tidying those alongside this, using 0m and 1m or a bare int where implicit conversion handles it. I do not expect any behaviour change, so a test only needs to confirm that the booking mapping still yields zero tariffs and zero commission values for the same input.